When text is evaluated with a row but with no header list, or an empty one, the data names inside an eval placeholder probably go unresolved or cause a failure. Such a call should still resolve those names from the form definition. The comment on which placeholders get computed is also wrong and should be corrected.

In EvalText, each eval placeholder is matched by EvalRegex. If a row is passed, the subexpression goes through ReplaceWithRowValues with the headers. Otherwise it goes through ReplaceDataNames against formDef and formIndex. The trouble is that headers defaults to null, and callers can pass a row without it. In that case ReplaceWithRowValues has no header mapping to work with, so names are probably left unresolved or it fails. I'll require both a row and headers.HasValues() before taking the row path. Any other case falls through to ReplaceDataNames, which is the only other path the method already has. HasValues is called on a possibly null list, so I need to check that it tolerates null.

The comment above the Replace call claims that only placeholders with a DS function are computed and the rest are put back without brackets. That isn't true, because ContainsInnerArgFuncNames is true for any text, so every placeholder is evaluated. I'll reword the comment to say so. I won't change that behaviour here. Tests should cover three cases: a row with null headers, a row with empty headers, and a row with populated headers. The last one must still insert row values as XPath literals.